The spline shape reaches its vertices through a chained Item.Item lookup on its vertex collection. That form no longer fits how the project's point collections are being indexed. It should read each vertex directly by index, the same way the other shape code does. Moving a vertex, drawing the curve and drawing straight lines must still use exactly the same points as before.

In SdoSplineShape, three places read vertices as Me.Vertexes.Item.Item(index). The move-vertex code copies every vertex into ps at offset n + 1, leaving slots for the two control points. The curve branch builds ps(1) to ps(Count) as new SdoPoints and then sets ps(0) from ps(1). The straight-line fallback adds each vertex's X and Y to WorkDatas. The point collections across the project are being aligned on a single indexed Item accessor. The region divide line's default property is now named Item, and WorkDatas is now indexed with an explicit .Item. After that alignment, the outer Item in the chained form is probably either wrong or redundant. Only the vertex lookup needs to change.

I could rely on the default indexer and write Me.Vertexes(n). I'd rather use the explicit Item(n) so this matches the WorkDatas.Item calls elsewhere. The indices stay as they are. The loops still run over 0 to Count - 1, or 1 to Count with i - 1, and ps still has Count + 2 slots. Other callers that use Vertexes.Item.Item still need a look. A test should check that a spline with several vertices produces identical WorkDatas in both curve and straight mode, and that dragging an inner vertex and an end vertex still moves the right point.